The attribute group type lacks several things that export templates, customer views and channel executions need. A caller can remove an attribute only by holding the object, not by its name. It can look up a column attribute only together with its table. It cannot tell whether a name matches an attribute's name or database column name. It cannot detect two attributes that would be written under one output column name, or take an independent copy of a group to modify. It also cannot tell whether the attributes read at the group's resolution will fan out into several rows per key.

Right now the group is a thin wrapper around its `_attributes` list. `Remove` takes an `IAttribute` and calls `PropogateEditStatus("Attributes")` when something is removed. There is a lookup that matches a column attribute by column name, probably scoped to a table as well. `ContainsAtrribute` resolves an attribute through a query generator, with optional trace logging. Callers that hold only a name or a bare column name have to loop over the group themselves. Callers that want a scratch version of a group have to rebuild it by hand and risk forgetting `OuterJoinTables`, `ResolutionKeyOverride` or `AreDuplicateAttributesAllowed`.

The most valuable addition is a check for row duplication. Any attribute whose table sits on the many side of its join to the resolution table will multiply the rows per key. Exports and views then show repeated customers unless something deduplicates them. I plan to walk the attributes and call `GetJoin(ResolutionLevel, joins)` on each. An attribute with no join, which is probably one that lives on the resolution table itself, is skipped. For the rest I ask `GetRelativeCardinality(ResolutionLevel.DefaultTable)` and return true on `OneToMany` or `ManyToMany`. Measuring cardinality relative to the resolution table matters, because the same join read from the other end would look like many-to-one and be harmless. The check returns false when there is no resolution level, no default table, or no join list, rather than throwing. A caller without join information then simply gets no warning.

The name helpers are small, and I keep them case-insensitive to match the existing lookups. Removing by name reuses `Item(name)` and then the existing `Remove(IAttribute)`, so edit status still propagates and false comes back when nothing matches. The column lookup without a table takes the first `AttributeColumn` whose column name matches. It is only sensible where a caller knows column names are unique, or accepts the first hit. The existence check accepts either the attribute's `Name` or its `DatabaseColumnName`, since users type either one.

The clash check compares `DatabaseColumnName` alone. What matters is whether selecting both attributes would produce two output columns with the same name, not whether they are the same attribute. I keep the `IQueryGenerator` parameter so the signature matches `ContainsAtrribute`, even though the comparison does not use it yet. I could fold this into `ContainsAtrribute`, but that method answers a different question: whether this attribute, or one equivalent to it, is already in the group. Mixing the two would blur both.

`Copy` builds a new group with the same name and resolution level. It gives the copy fresh lists for attributes and outer join tables and carries over the key override and the duplicate flag. The attribute objects themselves are shared, so this is a shallow copy. Adding to or removing from the copy must not touch the original, but editing an attribute in place would show in both. The copy passes `_resolutionLevel!` to the constructor, which assumes the group has a resolution level.

Tests should cover these cases. The duplicate check should return false for an attribute on the resolution table. It should return true for a one-to-many child table, and false again when the same join runs many-to-one toward the resolution table. Removing by name should ignore case and return false for an unknown name. The existence check should match on either name. Removing an attribute from a copy should leave the source group unchanged. The call sites in export templates, customer view groups and channel executions still need a look to confirm how they use these methods.